The synchronous dialog call in the user interaction service always reports that nothing was chosen. It returns right after the dialog opens, so the caller never learns which button the user pressed, and the "was left with" log line only appears later. Callers that branch on the user's choice need that method to wait until the dialog closes and then return the real choice. Dialog lookup should also work through the view's abstraction, so the service can be exercised in the test host without a real WinUI window.

Today the synchronous method asks the navigation service to show and fetch the concrete `DialogView`, configures it, and then sets a local `result` to `DialogResult.None`. It attaches a `Closed` handler that would overwrite that local and log the outcome, but it returns `result` at once. The handler can only run after the return, so the caller always gets `None`. The async `ShowDialog` overload also resolves the concrete window type. That ties the service to WinUI and makes it hard to swap in a fake under the test host, which registers `AddUiServices` on the real host.

I plan to resolve `IDialogView` in both methods and let the dialog expose its outcome as a task. The view completes that task from its own `Closed` handler with `ViewModel.DialogResult`: a button sets the result, runs its action and closes, and any other close leaves `None`. In the synchronous method I block on that task with `GetAwaiter().GetResult()`, then log and return. Blocking is the cost of keeping the synchronous signature. If the method is called on the UI thread it deadlocks, because the click that completes the task could never be dispatched, so I note that constraint in a comment. The null-dialog path still returns `None`. The tuple element names on `ShowDialog` change as well, probably to match the interface declaration, since mismatched names there produce a compiler error. The declaration still needs a check.

A test should use a fake `IDialogView` whose task completes with `Secondary` and assert that the synchronous method returns `Secondary` and logs it. A second case should close the dialog without a button press and expect `None`. A third should cover a null window.